When a settings payload gives `certs.urgentDays` or `certs.approachingDays` a non-number value, such as a string, reading it fails with an exception. Those keys should quietly ignore a wrong-typed value, as the other keys already do, and not crash the whole settings read.

In `RegisterRules`, the switch over settings keys guards the `certs.urgentDays` and `certs.approachingDays` cases only with `element.TryGetInt32(...)`. `JsonElement.TryGetInt32` does not return false for a non-number element. It throws `InvalidOperationException` when `ValueKind` is not `Number`. So a string, boolean, null, object or array for either key throws, when it should fall through as an unmatched case. The consent-notice case nearby already checks `ValueKind == JsonValueKind.String` before reading, so I'm following the same pattern: I check `ValueKind == JsonValueKind.Number` first, and `&&` short-circuits so `TryGetInt32` only runs on numbers.

Numbers that aren't whole 32-bit values, like fractions or out-of-range values, still get a false from `TryGetInt32` and are skipped. When a guard fails, `urgentDays` or `approachingDays` is simply not assigned. Tests should feed each key a string, a boolean, null and a fractional number, and check that no exception is thrown and that a valid integer is still picked up. The list handling for the 8-entry case probably deserves the same check.